Every button click attaches yet another AudioSource to the game object. Over a long session, components keep piling up and waste memory. Clicks should still play the click sound at the same volume, and only when sound effects are enabled. They should not keep growing the object's components.

Right now ButtonClick checks GameData.playEffectAudio and then calls AddAudio with clipButtonClick, no loop, no play-on-awake and 0.6 volume. It plays the source it gets back. The source lives in a local variable, so each click makes a fresh one. AddAudio probably adds a new component to the object each time it is called, which is why the sources accumulate. I'll keep the source in a field on the class. I'll create it lazily on the first click and reuse it on every later click. That way nothing is set up when effects are off. I could instead create the source in Awake or Start, but lazy creation keeps setup tied to the playEffectAudio check.

One edge case: calling Play on a source that is already playing restarts it. Rapid clicks will cut off the previous sound instead of layering it, and I accept that. A test should click several times and check that exactly one AudioSource exists, with volume 0.6 and loop off, and none when effects are disabled.